When AR is opened on a device where the AR configuration is not supported, the main camera is still hidden even though no AR session runs. The user is left with a blank view. On an unsupported config the main camera should stay visible.

Right now the AR-open path builds the config and runs the session only if config.IsSupported. It also subscribes OnARFirstFrameUpdate only in that case. But UIManager.SetMainCameraStatesOnUIChange(MAINCAMERA_HIDE_UI.AR, true) sits outside the check, so it runs every time. On an unsupported device the camera gets hidden, and the session never starts. m_ARSessionStarted stays false and HandleARClose returns early, so nothing restores the camera afterwards.

I could make HandleARClose undo the camera hide even when the session never started. It's simpler and more consistent to never hide the camera in the first place. So I'll move the hide call inside the IsSupported block and update the comment to say the main camera stays shown. A test should open AR with an unsupported config and check that the main camera is still active. It should also check that closing leaves it that way. On a supported config, the camera should still be hidden.